The SupplierId property on PluginPropertiesModel is backed by a registered property field called VendorIdProperty. That leftover name no longer matches the property it serves. The same mismatch exists on DeliveryStateModel. The registered field names should match their properties, so that the code reads consistently and the next rename doesn't trip over a stale name.

In PluginPropertiesModel, the SupplierId getter and setter read and write through VendorIdProperty. That field is registered with RegisterProperty<PluginPropertiesModel, Guid?>(x => x.SupplierId). The registration comes from the lambda, so the property's behaviour is tied to SupplierId, and only the C# field name is stale. A comment exists only to warn about the mismatch. I'll rename the field to SupplierIdProperty, point the accessors at it, and delete the comment because there's nothing left to explain. The [Index("IX_PluginPropertie", 3, IsUnique = true)] attribute and the Guid? type don't change.

DeliveryStateModel has the same problem with its non-nullable Guid SupplierId, and I'm renaming it there too. VendorIdProperty is a public static field, so any other code that refers to it on either class would break at compile time. I still need to search the solution for those references. A small test should set SupplierId on each model and read back the same value through SupplierIdProperty, including null for the plugin model.